The main form's code has misspelled identifiers that make it harder to read and search. Examples are PathFordeFilelConfig, PathFordeFilelUserManual, NameFordeFilelConfig, listCommadnWrite, LoadListFearture and LoadNofifyMain. Several of the same typos also appear in the setting and firmware-update controls. I want these names spelled correctly and consistently so anyone grepping for "Folder", "Feature" or "Notify" finds the right members. Runtime behaviour must not change: the same config folder is scanned, the same user-manual path is built, and the same features and tray menu load at startup.

The main form keeps two path fields, both set to Application.StartupPath, and a folder-name field set to "FileConfig". They are spelled PathFordeFilelConfig, PathFordeFilelUserManual and NameFordeFilelConfig. LoadCbListSetting joins the path and folder name to check the directory and list its "*.xml" files. userGuideToolStripMenuItem_Click builds the manual path from the user-manual field and the FileUserManual app setting. The load handler calls LoadListFearture and LoadNofifyMain. There is also a private listCommadnWrite. Nothing is functionally wrong. The names are just misspelled, so searches miss them and readers have to guess what they mean.

I'm doing a plain rename and leaving the structure alone. These fields are duplicated across the setting and firmware-update controls. Pulling the config path into one shared place is tempting, but that is a refactor with its own risk, and what's wanted here is readable names. So in each file I keep the fields where they are and rename them to PathFolderFileConfig, PathFolderFileUserManual and NameFolderFileConfig. The methods become LoadListFeature and LoadNotifyMain, and the list becomes listCommandWrite. The string values "FileConfig" and Application.StartupPath, and the "/" joining, stay exactly as they are. The app setting key FileUserManual is a string, so it stays too. Renaming it would break lookup in the config file.

The same pass covers related files. ucSetting and the feature control have the same Forde/Filel field pair to rename. The firmware-transfer routine TranFormFile becomes TransmitFile in both places it exists, and CheckTranFormFile follows it as CheckTransmitFile, including its use in ptProcessBar_SizeChanged. The designer wiring has handler names that don't match their buttons: btnChart uses btnReader_Click and btnStatus uses button4_Click. Those handlers need renaming in both the code-behind and the designer file, or the build breaks. The progress-bar local DvalePercent becomes pixel, since it is pixels per percent.

Every call site has to be updated, including any use of listCommandWrite elsewhere in this form, which I still need to search for. Compilation catches anything missed among private members. Event handlers wired only through the designer are the main trap. As a check, I'd confirm that at startup the settings combo still lists the xml files from the FileConfig folder under the startup path, the tray icon still gets contextMenuStrip2, and the Chart and Status buttons still fire their handlers.